Several of the SCEP client's enrollment and renewal methods store an awaited result in a throwaway local called ret and then return it on the next line. This adds noise without purpose. The methods should return the awaited result directly, so the code reads more cleanly. Behaviour, signatures and results must stay exactly the same.

Three methods follow the same pattern: they await an operation, assign it to a local named ret, and return it. One is the path where the signer's certificate and key build a PkcsReqMessage and call EnrollAsync. One is the Renew overload that fetches the CA chain with GetCaChain and delegates to the other Renew. The third is that Renew(caChain, current, config) itself, which builds a ChallengeFreeEnrollment from current.Public and the converted current.Private. The local is never read again, so it adds nothing. I am folding each one into a direct return await.

I keep the await rather than returning the bare Task. Dropping async would change how exceptions surface and would also affect the surrounding code, such as the caCertificates out-style assignment before the enrollment. Returning the awaited value is a purely mechanical change with identical semantics. No callers or other files need to change. Existing enrollment and renewal tests should pass unchanged, with the same certificates returned and the same exceptions propagated.